When Discord is cast on a lone enemy, so that it has no one to fight, the game fails while working out where that unit should move. Instead, the confused unit should simply keep going after its usual target so the battle carries on.

In GetMoveTarget, a unit under _inDiscord takes GetApponents(), uses FirstOrDefault() as the first candidate, and at once reads its position to seed the nearest-distance search. The existing comment already says this assumes the list is never empty. That fails when only the confused unit is left on its side. FirstOrDefault then gives null, and the distance call dereferences it. I could handle a null after FirstOrDefault, but the cleaner fix is to enter the discord branch only when GetApponents().Any() is true. Otherwise the method falls through to the normal path, so a unit with no one to fight keeps its usual target. I'll also rewrite the comment to match. GetApponents is then called twice, which is probably fine for its size.

A test should cover the case: a single skeleton standing alone at the village, Discord tapped on it. The test checks that the Discord effect appears on the field and that the fight goes on. The field should still show the expected number of skeleton enemies, not stop.